When a check in the backup UI tests fails partway, the project it was editing is left unsaved. The cleanup in the Finally block then tries to close the main window. The main window asks "Close Without Saving?", nobody answers, and teardown hangs or cascades into later tests. The backup tests need to close the main window reliably whatever state the failure left behind.

Separately, the folders-dialog test only proves that some file got picked. It should also confirm that the file browser actually opened in the folder of the entry, by checking what it listed.

Today most backup tests end with UI.CloseMain(), usually in a Finally, and a few tests also call it mid-test to reopen the panel. If an assertion fails after the panel has unsaved edits, fMain raises its "Close Without Saving?" prompt. The queued answers in UI.AnswerDialogs are probably already consumed or mismatched at that point. The prompt then waits with nothing to press it, and the generic close helper cannot finish. So a single failing assertion turns into a stuck or failing teardown and hides the real error.

I don't want to change UI.CloseMain itself. It is shared by other test modules, where a silent "discard and close" may not be what they want, and blanket-answering prompts there could hide real dialogs in tests that expect them. Instead I add a CloseMain to the BackupHelpers module that is scoped to these tests. It first calls UI.ClearAnswers so any leftover answers from a half-finished test can't be fed to the wrong dialog. It then queues UI.Press("OK") for the possible prompt. Inside UI.Run it clicks btnUtilities on MiscHelpers.Main(), probably to move off the backup panel so its leave logic runs, and then calls Close(). Afterwards it clears answers again. The case where no prompt appears matters: the OK answer stays queued, and the trailing ClearAnswers removes it so it can't leak into the next test's dialog expectations.

Every UI.CloseMain() call in the backup tests switches to the new helper. That covers the Finally blocks and also the mid-test closes in the rename test and the background-colour test. The colour test asserts on gPrefs after each close, so the close must really complete there. Its behaviour should not change in the happy path, since no prompt appears and OK is never consumed. One thing to check is whether switching to btnUtilities before Close changes when the colour setting is saved. The assertions after each close still pin that down.

For the folders dialog test, the second answer used to be UI.PickFile("pick.txt"). That passes whether or not the browser started in the entry's folder, because picking by bare name might resolve elsewhere. I replace it with a handler that first records the text of every item across all ListViews found in the browse form, joined with "|". It then picks using the full path in folder. Storing the listing in a local (listed, declared alongside f1 and f2) lets me assert after the dialog returns, rather than asserting inside the handler, where a failure would be harder to report.

The folder holds only pick.txt, so I expect listed to equal exactly "pick.txt". If the browser lists extra entries, such as folders or a parent item, or shows other files, the test will flag it. That is intended: it pins that the browser opened on the folder containing f1's target. The existing assertions stay: ok is true, no pending answers remain, f1 becomes the full pick.txt path, and f2 gets a trailing backslash.

Still to check: UI.FindControls(Of ListView) must search nested child controls of the file browser form, and MiscHelpers.Main must return the live fMain inside UI.Run.